The UI panels subscribe to and fire events through QEventCenter using raw integer IDs such as 3115, 2001, 2004, 2005 and 2360. Nobody can tell from the call site what an event means. A mistyped number compiles without complaint, and searching for every listener of one event depends on matching digits. The panels should refer to events by their meaning, so that registration, unregistration, sending and timer calls are readable and can be checked against one shared definition. Behaviour has to stay exactly as it is: each handler must still receive the same events it receives today.

In this panel, RegisterEvent subscribes five handlers with bare numbers. OnUpdataPlayerInfo_Handler listens on 3115, UpdateLevel_Handler on 2001, UpdataBoxState on 2004, OnChapterBattleCountBuySuccess on 2005 and RefreshPrivateChatCount_Handler on 2360. UnregisterEvent repeats the same five pairs. Nothing ties a number to a meaning. The only clue is the handler name, and 3115 is also used elsewhere for a physical-power handler. That shows how easily the meaning gets lost.

I am replacing each literal with a named QEventType member. 3115 becomes EVENT_UI_UPDATE_PHYSICALPOWER, 2001 becomes EVENT_LEVEL_UPDATE_CHAPTER, 2004 becomes EVENT_LEVEL_UPDATA_BOX, 2005 becomes EVENT_LEVEL_BUY_BATTLE_COUNT_SUCCESS, and 2360 becomes EVENT_PRIVATE_CHAT_UPDATE_COUNT. I could put a comment next to each number or add local constants in this class. Both would leave every other panel duplicating its own labels. One shared definition is what the other panels are moving to as well, so this file should use the same names.

The risk is a mismatch, where a name resolves to a different value than the literal it replaces. I have to check that each QEventType member carries exactly the old number. I also need to confirm that the RegisterEvent, UnregisterEvent, SendEvent, SendTimerEvent and RemoveTimerEvent overloads accept the type without a cast or a silent conversion. Register and unregister must use the same member for each handler, otherwise a listener leaks after the panel is destroyed. Some names, such as UPDATA, carry odd spellings. I keep them as defined and do not rename them here. The same replacement is happening across the other UI files: the map HUD, the tips, guardian, gem bag, equipment star, trade and rank panels. Their timer and send calls have to agree with the registrations here.

A test should confirm that each handler still fires when its original numeric event is sent. It should also confirm that none of them fires after UnregisterEvent runs. A compile-time check that every QEventType value is unique would catch accidental aliasing.